Several pages build constant strings (direction labels "去程"/"返程", navigation paths like "/pages/appSetting.xaml", image paths) through String.Format calls or spare temporaries that add nothing. The code should use plain literals so it reads more clearly. Behaviour must stay exactly the same.

In this file, the branch on node.direction == "0" sets item.LineFour with string.Format("{0}", "去程") or string.Format("{0}", "返程"). Formatting one literal through a "{0}" placeholder gives back that same literal. ApplicationBarMenuItem_Click and ApplicationBarMenuItem_Click_3 call String.Format on a verbatim path with no placeholders at all. That also returns the text unchanged, since none of the paths contain braces. Each of these becomes a direct literal, and the values that reach LineFour and the Uri stay identical. I'm leaving the LineSix image path alone here, though it has the same shape.

The same cleanup applies in the other pages. There I'm folding the "/miraTra;component/Images/" + name concatenations into single literals, replacing String.Format("{0} 公里","0") with "0 公里", and dropping the strLat/strLon locals that only feed double.Parse. The parse calls stay inside the existing try blocks, so a bad GPS string still falls into the same catch. The mileage line that formats One_wayMileage keeps its format call, so null handling does not change. A test should check that the direction labels, the navigation URIs, and the image paths come out exactly as before.